Simulation references in macros, such as POS.Y(LAST_OBJECT), POS.X(LAST_OBJECT), POS(LAST_OBJECT) or POS.Y(LAST_OBJECT -1), do not give the referenced object's values today. The scanner reads the part before the bracket as a plain name. They should work as arguments to CREATE OBJECT and inside DO IF conditions, so macros can place objects relative to earlier ones. Commands written right against their bracket, like "SELECT OBJECT(O1)", must keep working as before.

When a state machine rejects a character, fail() rewinds scanIndex and picks the next token family. The current order is 70, 90, 80, 9, 50, 12, 20, 25, 100. The identifier family at 9 comes before the simulation reference family at 50, so a name like POS.Y in front of its bracket is probably taken as an identifier, and family 50 never gets the token. I plan to swap those two families so the order becomes 70, 90, 80, 50, 9, 12, 20, 25, 100. The 80-family cases then go to 50, 50 falls back to 9, and 9 moves on to 12. I will also update the doc comment on fail() to match. Adding a special case inside the identifier scanner would be the other option, but reordering fits how fail() already chains the families.

The catch is that family 50 now sees names first. In "SELECT OBJECT(O1)", the qualifier sits right before a bracket and would be read as a reference. In ACTION 57, entries 1 and 2 are the command and the qualifier. So when index is below 2, I call fail() and let them drop through to the identifier family, and I only call Macro_Install_simVar(++index) from there on. The test should cover references in CREATE OBJECT arguments and in DO IF conditions, including LAST_OBJECT -1 with its sign and digits. It should check the resulting positions and object count, show no message boxes, and confirm that SELECT OBJECT(O1) still selects O1.